When a V3 detail file is saved with no materials, loading it leaves the material definitions null, not empty. Later code that looks up or iterates materials then fails. Such a file should load with empty material collections, so a material-less file behaves like any other.

Right now ObjectDetailManagerV3 only builds _materialDefs, and presumably _materials, inside the branch where the materials flag is set. When the flag is clear, both stay null, and the doc comment even records that as the behaviour. Any caller that does lookups, counts or foreach over materials after loading such a file probably hits a null reference. I want a clear materials flag to give empty dictionaries. So I'm adding an else branch that assigns new empty Dictionary instances for both _materialDefs and _materials.

I'm deliberately leaving the models section as it is. Its dictionaries stay null when that flag is clear, and I'm updating the summary to describe both behaviours exactly. A test should load a V3 stream with the materials flag clear and assert that both material dictionaries are non-null and empty. It should also load one with materials present and check the entries are still added by name.